The stock reporting code no longer builds against the current GStock declarations. GGlobal still uses report-comparison and report-level enum member names that GStock.GDeclaration probably no longer defines, such as Equal, Not_Equal, EArticleLabel, ECashDesk and EDate. Other forms in the project are being moved to the current names at the same time. Forms that use GU, GB and GD without qualification also need those names to resolve through the global module. The goal is a clean build with filtering, grouping and labelling working as before.

GGlobal turns report criteria and grouping levels into SQL and display text. MakeReportFilter and the criteria-string builders branch on GStock.GDeclaration.EReportComparison. The numeric comparison helper writes "field=Value", "<>", ">", "<", ">=" or "<=" depending on the comparison, and returns "" for anything not listed. Getlabel and the level-filling routine switch on EReportLevel to pick a lookup table and a result column. Every one of these branches still uses member names that the GStock declarations probably no longer expose, so the module fails to compile. The sibling forms (frmCriteria, MReportFlowBook, frmContingentReport) already reference names like EEgal, EDiff, ELowerEgal, EGreaterEgal, ELower and EFlowDate, which tells me which vocabulary is current.

The cause is a rename on the declaration side. I could add the old names back to GStock as aliases, but that pushes compatibility clutter into a shared library to protect one caller. I will move this module to the declared names instead. The mapping must be exact, because a wrong member still compiles and quietly changes the SQL. Equal becomes EEgal, Not_Equal becomes EDiff, Greater_Than and Less_Than become EGreater and ELower, and the or-equal forms become EGreaterEgal and ELowerEgal.

The levels need more care. The old "*Label" levels read the Owner* columns and the plain levels read the Insert* columns. The column names in the fill routine confirm the pairing: ECashDeskLabel maps to EOwnerCashDeskCode, ECashDesk to EInsertCashDeskCode, and the same pattern holds for the model, company and user levels. EArticleLabel becomes EArticle, EDate becomes EFlowDate, and EReason becomes EReasonCode. In Getlabel the owner and insert variants share one Case and one query, which stays the same.

The module also gains Friend GU, GB and GD fields, taken from GUIGUIGlobal_definst.GU, GBasicGBGlobal_definst.GB and GDataGDGlobal_definst.GD. These let callers such as frmContingentReport write GU.Translator directly. Module field initializers run in textual order, so I need to check that those definst instances are declared and constructed before these lines. Otherwise the shortcuts would end up Nothing. The shortcuts also capture the objects once, so if anything reassigns the definst members later, GU, GB and GD would point at stale instances. That probably does not happen, but it needs a look. Inside GGlobal I will keep the existing long-form GDataGDGlobal_definst.GD calls rather than rewriting working lines.

Some comments still use the old names, for example the note about ECashDesk, ECashDeskModel, ECompany and EUser reading Insert* columns, and the one about comparisons other than Equal and Not_Equal. They no longer match the code. I should also search the rest of the project for any remaining old member names, such as the EMessageFamily and EGGUIDglobalMessages renames the other forms are picking up. Any leftover will break the build.

A test should check that each EReportComparison member produces the right operator in the numeric comparison helper, and that a non-numeric value becomes NULL. The "[-] " prefix should appear only for EDiff. The EEgal path in both criteria builders should still produce the OR/AND grouping. For levels, each Owner* and Insert* member should read its matching column and query the right table. EFlowDate should still format the date as before, and EReasonCode should still read its labels from the configured flow-reason list.